In FormatException, the variable that walks the exception chain is named understandableEx, which is misleading. It holds each exception in turn, from the outer one through its inner exceptions, and not a chosen "understandable" one. Renaming it to describe what it actually holds would make the loop easier to read and maintain, with no change in behaviour.

FormatException starts with the exception it is given and loops through the InnerException chain. For each exception whose Message is non-empty, it appends the message, adding a single space between entries. The loop variable is called understandableEx, which suggests it picks out one meaningful exception. It does not. It is simply the exception currently being visited. After the loop, control characters are turned into spaces so each entry stays on one log line. The rename should leave that logic alone.

I'm renaming the variable to currentEx everywhere it appears. That covers the declaration, the null and empty-message check, the append, the step to InnerException, and the loop condition. I'm not restructuring the loop, for example into a for loop, because the goal is clarity with no behaviour change. Because this is a purely local rename, no other code needs to change. Existing tests of the formatted output should still pass, namely the space-joined messages with empty messages skipped.